The AWG_WIN settings form still uses throwaway names like `t` and `x` for its locals and parameters. `Text_Changed` casts the sender to a text box called `t`, and the three parsing helpers (`My_Convert_Hex`, `My_Convert_Int`, `My_Convert_Double`) each take their input as `x`. A reader has to look back to see what these hold. Other forms in the project are being brought to descriptive names in the same way. This form should match them, with no change at all to how the fields are parsed, validated or written to the device.

`Text_Changed` returns at once when `Freeze` is set. Otherwise it casts the sender to a `TextBox` named `t` and compares `t.Name` against `_Full_Scale`, `_Scaling_Factor`, `_F_isinc`, `_G_isinc`, `_TDT_Start` and `_TDT_Width`. It sends each one's text to a matching converter. Full scale goes through the Int16 converter, the scaling factor and the two isinc values go through the Double converter, and the TDT start and width go through the hex converter. Each converter takes a string called `x` and calls `Convert.ToUInt16(x, 16)`, `Convert.ToInt16(x)` or `Convert.ToDouble(x)` inside a try block. On failure it shows a message and returns zero. The logic is sound. The only trouble is that `t` and `x` tell the reader nothing, and the sibling handlers in the SYTATOR forms are moving to names like `box`, `bar` and `position`.

I'll rename `t` to `box` so it matches the `Generic_Leave` handlers elsewhere. I'll rename each converter's `x` to `text`, because that is what it is: the raw contents of the box. I'm keeping the local `d` in the converters as it is, since it only lives for a few lines and is just the result. I'm also not restructuring the if/else chain into a switch on the name, or into reference comparisons like the other form does. That would change more than a rename should and would make the review harder.

All the renamed identifiers are private locals or parameters, so no caller outside the form can be affected. I still need to check that every use inside each method is caught. If one `t.Text` or `x` is left behind, it either fails to compile or, worse, binds to a field of the same name. I'll search the class for any member called `box` or `text` that the new names might shadow. I should also check whether the designer file wires `Text_Changed` by name. It should, and that name stays the same.

Behaviour must not move at all. A test or a quick manual check should confirm a few things. Typing "1A" into `_TDT_Start` still stores 26. Out-of-range or non-numeric text in `_Full_Scale` still shows the message and writes 0. Double parsing still follows the current culture's decimal separator. And nothing fires while `Freeze` is set.